The mission tests no longer match how the missions are meant to play. The cash mission should now ask for 200$ more, not 600$, and its tests should prove it finishes through play: knocked-down pedestrians drop money, and the player walks over it. Today the tests just add money straight to the handler. The kill mission's failure test also fakes the crowd death with a direct hit call. It should show that the player's own gunfire on a bystander fails the mission, and that starting the mission again resets it cleanly.

Right now the cash-mission tests expect "GET 600$ MORE" on approach and "600$ left!" once the mission starts. They then call IncreasePlayerMoney directly, first 450 and then 150, until the state turns to finishing. That checks the arithmetic in Mission_GetCash but none of the path a player takes. The kill-mission test works the same way. It calls ReceiveHit on crowdList[1] itself and restarts with "key M". So it never shows that a bystander killed by the player's weapon fails the mission.

The target is now 200, so both description texts become "GET 200$ MORE" and "200$ left!". The player still starts with an extra 100. For the finish, I force CatchableItemsHandler.Singleton.probabilityToThrowSomething to 100 so every knocked-down pedestrian drops something. Then, for Pedestrian1 and Pedestrian2, I hit each with enough damage, find the CatchableItem, and stand on its ground position. After the second pickup the state should be finishing. I take it that two drops cover the 200, but that depends on the amount each drop carries, and I still need to check it in the item code.

One risk in the loop is that FindObjectOfType returns the first drop again on the second pass, if picking it up doesn't remove it before the next hit. Stand presumably gives the pickup enough frames, but if the test turns flaky, that is the first place I'll look. I am keeping the 100% throw chance inside this test. The seeded roll should not decide whether the mission can finish.

For the kill mission I want real shots. The basic gun does 25 per shot, so the fourth shot should kill the crowd member ahead, who is running toward the dead soldier. I stand 8 units back along z from crowdList[0] and press Action four times, waiting 0.35 between presses so each press actually fires. I check crowdList[0].GetDead() directly. That way a failure tells apart "didn't die" from "died but the mission didn't notice". After that come the existing checks: "Mission failed", the inactive state, and all enemies deactivated. Because the test now targets crowdList[0], the reset check after the restart looks at crowdList[0] as well.

For the restart I call Begin<Mission_KillSomeone>() and wait one frame instead of pressing "key M". Starting the mission directly is what the test needs to check. What should hold afterwards is the working state, a living bystander and enemy, and "2 ENEMIES STILL ALIVE!". Whether the M shortcut still behaves the same is a separate question. The first test's walk-up check also needs the new 200$ wording, while its leave-and-clear check stays as it is.